In the queue-pruning code, the local list that collects the events being kept is named `secondaryEvents`, yet it holds exactly the primary data events and session starts that survive. Rename it so the name matches what it holds. Behavior must not change.

Under `ControllerLock`, the method walks `this.Json.Envelope.Events` and keeps only events whose `EventType` is `PrimaryDataEvent` or `SessionStartEvent`. It then replaces the envelope's list with a new list built from the kept items. The comments describe this correctly. The problem is only the variable name: `secondaryEvents` suggests the list holds the events being dropped, which is the opposite of the truth and easy to misread during maintenance.

I'll rename it to `mainEvents` at its declaration, its `Add` call and the final list construction. Those are its only uses, all within this method, so nothing else depends on it. I'll keep the filter, the copy into a fresh list and the lock handling as they are. A test can seed an envelope with mixed event types, run the pruning, and assert that only primary data and session start events remain, in their original order. It should pass both before and after the rename.